The 3D view's command handler cannot switch the visual style or open the graphics options, so the live view stays stuck with what it has. It should accept a command to pick a visual style by number and another to open a graphics options dialog, with the view updating as options change.

Today Gfx3DFromCmd saves the Gfx3D settings to UiMem unless Quiet3D is set. Then it marshals the rest of its work through UiDo. The only keyword I can see it handle is "detail", which sets liveDirty. Nothing selects a visual style, and nothing brings up an options window. I'll add two early branches before the generic UiDo block. The first is "VS:" followed by an integer, which calls SetLiveStyle with that integer cast to VisualStyle3D and returns Live3DOn. The second is "DIALOG", which returns false when Live3DOn is off and otherwise opens the dialog. I'm returning early so these keywords don't also fall into the generic handling below.

For the dialog I'd rather have options apply as they change than wait for a modal result. So I show a modeless GfxDialog seeded with Cur3DStyle(). I subscribe to its Applied event, which sets the style and marks liveDirty only when DetailChanged, then calls LiveNow. The settings save still runs first, so it records the state from before the change.

Edge cases: a "VS:" value that doesn't parse falls through to the generic path. Nothing checks that the integer is a defined VisualStyle3D. Tests should pin down the return values, a malformed "VS:x", and that liveDirty is set only on detail changes.